When a warehouse entry (入仓) fails, the form is reset anyway and the scanned order number is wiped out. To retry, the operator has to scan or type the order again. After a failure, the order number should stay in place and be easy to retry or overwrite. A successful save should still clear the form for the next order.

Right now the save handler disables btn_sove, logs "开始入仓!", and calls SaveRecord inside a try. Any exception is caught. After that it writes "执行完成！", re-enables the button and calls InitCtrl with no condition. The comment even says the form is reset after a failed save, which clears what was entered. So any exception from SaveRecord leaves the operator with an empty scan box. The failure report can also end up beneath a "执行完成！" line in a log that shows the newest entry first.

I'll set a local flag right after SaveRecord returns. InitCtrl then runs only when the save succeeded. On failure I'll call txt_selectValue.SelectAll() instead, so pressing 入仓 retries the same number and the next scan replaces it. This is simpler than rebuilding the form state afterwards. The completion entry and the button re-enable stay unconditional, and the comments need updating to match. SaveOrderAndPrint has the same pattern and should get the same fix. A test should check that the box is cleared after a successful save and kept, and selected, after SaveRecord throws.